The add-on does not build. The EvraLorTools class is declared in two files, the icon holder and the streaming-connection code, and neither declaration allows the other, so the compiler sees the same type defined twice. Other parts of the add-on probably also ask for icons the class does not yet provide: refresh, alert, arrows, undo, two bell frames and the account-window logo. The real artwork is not ready. We need a build that compiles and runs, with harmless blank images of the right sizes for now. The shared HTTP client must also not be null on first use.

Right now the icon file declares `public class EvraLorTools : AddOnBase` and holds the four status icons as static methods that return base64 PNG strings. The connection file declares the same class in the same namespace, with the FOOTPRINT and master host fields, `_disposedValue`, `OnStateChange` and a static `HttpClient Client` that is declared but never assigned where it is declared. Two plain `class` declarations of one type in one namespace are a duplicate definition, so nothing else can be checked until that compiles.

I'll mark both declarations `partial`. Both halves already name the same base class, `AddOnBase`, so they agree. The other option is to fold one file into the other. That would give one very large file that mixes long encoded strings with socket code, and the doc comment on the icon file says its purpose is to let callers fetch an icon without an instance. Keeping the split and making it legal matches that intent. Any other file that declares EvraLorTools needs the same keyword, so I still need to search the project for more declarations.

The missing icons are the second gap. I'll add static methods named IconRefresh24, IconAlert24, IconNoAlert24, ArrowDown16, ArrowDownDisabled16, ArrowUp16, Undo16, Bell50x70_frame1, Bell50x70_frame2 and EvraLor_Logo_Image. Each returns a transparent PNG of the size its name gives, and the logo is sized for the 120 x 100 spot in the account window. They keep the pattern of the existing four, static methods returning a base64 string, so the code that decodes those strings should handle these too. I chose transparent images over throwing or returning null because a null or bad string would fail when decoded into an image. A blank image only leaves an empty space. A comment above the block will say these are blank placeholders, so nobody mistakes them for finished art. Any code that relies on a non-empty icon, for example to tell the two bell frames apart in an animation, will show nothing visible until the real images arrive. That is acceptable for now.

On the client: `private static HttpClient Client` is currently declared without a value. I'll initialize it with `new HttpClient()` in the field declaration. That avoids a null on first use, and because the field is static there is one shared client rather than one per instance, so repeated add-on state changes don't open new connections. I still need to check that nothing disposes `Client` inside instance cleanup such as the `_disposedValue` path. Disposing the shared instance there would break every later call.

Once it compiles, the class can be tested on its own. I'll add an xunit project that covers small static helpers which do not need a NinjaTrader host. `ToDouble` and `ToDecimal` should read both "1,5" and "1.5" as 1.5, so the result doesn't depend on the machine's culture. A string with both separators, such as "1,234.5", should throw `FormatException` rather than guess. `Get_EvraLor_Client_ID` should return exactly four digits, and each call should return `previous % 9000 + 1`. That formula pins both the normal increment and the wrap back into range.

I won't test the placeholder icons beyond the fact that they compile. Their content is temporary and will be replaced. The tests that matter check the number parsing and the client IDs, because their behaviour has to stay stable after the split.